When several dogs use the attack behaviour, the first-contact bite preload and the speed stop are not tracked per dog. One dog's approach or reset changes what happens for another. Each dog should get its own immediate first bite and stop when it closes in.

AttackDogAction keeps a private int firtContact on the action itself. The action is probably one instance shared by every enemy that runs it, so the flag is shared too. When one dog comes within lookEyeRange + 1 it sets the flag to 1, preloads stateTimeElapsed2 with attackRate and sets agent speed to 0. Another dog arriving later finds the flag already at 1 and gets no preload and no stop. The out-of-range branch sets the flag back to 0 for everyone, so dogs can also step on each other's state.

I'll move the flag onto the controller, which already holds per-enemy state such as stateTimeElapsed2, and drop the field from the action. I still need to check that the controller declares firtContact and that it starts at 0. A test should run two dogs on the same action and check that each one gets its own preload and stop on its own first approach.